The interface in Invixium.Integration still declares AddWeigandCardFormatSupportFromQuavotra. The SDK connection class already logs this operation as "AddWeigandCardFormatSupportFromIntegriti", so the names disagree. The interface method names should match the Integriti naming the rest of the plugin now uses, so callers and logs line up.

The interface declares two overloads of AddWeigandCardFormatSupportFromQuavotra. One takes a Wiegand name, a WiegandType, a total bit count and start and end positions. The other takes an InvixiumBiometricPlugin.Models.BiometricsSDK.WiegandValues. Elsewhere the plugin is being moved to the Invixium and InvixiumBiometricPlugin names, and the connection class already logs the method as "AddWeigandCardFormatSupportFromIntegriti". The interface is the odd one out. I rename both overloads to AddWeigandCardFormatSupportFromIntegriti and keep the parameters and the bool return exactly as they are, so only the name changes. Adding an alias or a forwarding method would leave two names for one operation, so I don't.

Every implementer and every caller of the old name has to be updated, or the build breaks. I still need to check whether the implementing methods are already named this way. A test only needs to show the project compiles and that both overloads resolve under the new name with unchanged behaviour.